When the uninstaller cleans up the per-user registry settings, it loads the registry hive of each user who is not signed in so it can edit that user's keys. It never unloads those hives afterwards. They stay mounted under HKU until the machine restarts, which keeps those users' profile files locked. The uninstaller should leave the machine as it found it: any hive it loaded for the clean-up must be unloaded once that user is done. Hives that were already loaded, for example those of signed-in users, must be left alone.

The clean-up walks `_users`. For each user it opens that user's branch, and when needed it loads the hive first. If that load fails, the loop moves on with `continue`. Otherwise it goes on to read the shell folder values (Favorites, Music, Pictures, Videos, Documents and so on) and rewrite them. All of this runs inside a try/catch that only writes a DeepDebug log line. Nothing ever undoes the load, so every offline profile the uninstaller touches stays mounted. A later profile deletion or user logon can then run into a locked NTUSER.DAT.

I want to know, for each user, whether this code really loaded the hive. I could try to infer that from the existing `load` variable. I would first have to check what it means in every branch, and it is set before the outcome of the load is known. A separate `loadedHive` flag is clearer. I set it to true right after the point where a failed load `continue`s, so it is true only when the hive was mounted here. Users whose hive was already present, such as signed-in users, never get it set, and their hive is never unloaded under them.

The unload goes after the existing try/catch for the key edits. That try/catch ends with a catch that only writes a DeepDebug log line, and its ordering matters: `reg unload` fails while any handle into the hive is still open. I still need to confirm that `subkey` and any child keys are closed by then. If they are not closed inside that block, I have to close them before the unload.

For the unload itself I use the same tool the load uses, `TextDefine.ExpandEnvironmentFilePath` after expanding environment variables. I run it with `UNLOAD HKU\<sid>` and no window, and wait for it to exit so the next user starts from a clean state. Any exception is caught and logged at DeepDebug, so a failed unload never stops the loop or the uninstall. The exit code is not checked.

Separately, the `UserShellFolder` values are probably being renamed elsewhere: MyMusic to Music, MyPictures to Pictures, MyVideo to Videos, Personal to Documents. So the case labels in this switch have to follow the new names. The registry names and GUIDs they map to stay the same.

A test should pin down three things. After the clean-up runs for a user who is not signed in, HKU no longer has that user's SID. A user whose hive was already loaded still has it afterwards. A user whose hive could not be loaded is skipped without an unload attempt.